The attribute properties in the gate class, such as Enabled, Delay, Length and Time, and in the other repeated-capability classes, write every attribute id with a redundant (long) cast. This makes the accessors noisy and harder to scan. The ids should appear as plain numbers, and every property must keep reading and writing the same attribute with the same type.

Each getter and setter here passes its id to a Core accessor as a casted literal. For example, Enabled uses (long)47, and Delay, Length and Time use 48, 49 and 50 with GetAttributeDouble and SetAttributeDouble. The cast adds nothing a reader needs. If the Core parameter is a long, an int literal converts to it implicitly. Before I drop the casts everywhere, I still need to check the signatures of the Core methods: GetAttributeBoolean, GetAttributeDouble, the matching setters, and also GetAttributeInt, the PrecisionTimeSpan pair and SetAttributeEvent used in the sibling classes. If any of them has an int overload alongside the long one, removing the cast would silently change which overload is called.

I am keeping the literals rather than moving them into named constants or an enum. That would be a larger restructuring, and this cleanup only needs to be cosmetic. The numbers and the comments stay exactly as they are. The same edit applies to the marker, bandwidth/sweep and tracking-generator classes, and probably to others as well, so I'll apply it consistently, including in the event call. A test should confirm the code still compiles. It should also confirm that each property, getter and setter alike, still reaches the same attribute id through the same typed Core call. That includes the read-only Amplitude.